When a face icon is set up for the first time, it creates its own copies of the frame materials so the two frames can be changed without touching the shared assets. Nothing ever frees those copies. Each destroyed icon leaves its materials behind until assets are unloaded, so memory grows as icons are created and removed. The copies should be released when the icon goes away.

On the first setup, guarded by isFirstSetup, UI_FaceIcon instantiates frameMaterial and frameMaterial2 and assigns the clones straight to frame.material and frame2.material without keeping any reference. Unity does not destroy runtime-instantiated materials when the owning GameObject is destroyed. Every icon that is created and later destroyed therefore leaks up to two Material objects. I can't reliably read them back from frame.material at teardown, because other code may reassign it, for example UnloadResource or code that swaps looks. Relying on that could make me destroy a shared asset or miss the clone.

So I'll store each clone in its own private field when I create it. In a new OnDestroy, I'll Destroy whichever of the two is non-null and then clear the field. The null checks cover a missing frameMaterial or frameMaterial2, and an icon that is destroyed before Setup ever runs. Start stays empty. A test should create an icon, call Setup, destroy it, and confirm both cloned materials are destroyed while the source assets survive.